When a complex object is expanded into one column per child in the multi-column sheet, children produced by a dynamic child generator each get their own column like static children. Because the set of dynamic children changes, the columns no longer fit or line up. Children created by a generator should be gathered into a single "Additional Settings" column placed after the static children's columns. It should show the same kind of cell an array element shows for its dynamic content. Column headers and row cells must stay aligned.

Today, when ShouldExpandColumnComplex is true, the column builder walks iObj.Children and calls MCSheet_AddColumnFromObject for each one, with no distinction. The comment there says MCSheet_InitializeRowWithObject makes the same expansion test so that cells line up with columns. That means any change to column layout needs a matching change on the row side, or every later cell shifts by a column. Dynamic children come from iObj.DynamicChildGenerators and probably vary between instances, so a column per dynamic child is the wrong model for a shared sheet.

My plan is to skip a child in the header loop when DynamicChildGenerators is non-null and CreatedObject(child) reports that a generator made it. After the loop I add one column named "Additional Settings" through MCSheet_AddColumn whenever generators exist. In the row initializer, after the per-child cells, I fill that extra cell and advance location.ColID. Rather than inventing new rules for the cell, I reuse the choice that MCSheet_InitializeWithArray makes for an array element. If DynamicChildren is non-empty, it is a group cell built from DynamicChildren.Group(iObj, "dynamic"). Otherwise, if a generator of DEFTYPE.Device has a FullObjectID that resolves in iObj.Device.SubDevices, it is a device cell. Failing both, it is an empty group cell with null. I still need to confirm that the row-side per-child loop skips generator-created children the same way. If it doesn't, the counts will differ.

Edge cases: a generator list that exists but has produced nothing still gets the column and an empty cell, so headers and cells stay consistent. The SubDevices lookup should be guarded by null and count checks. A test should check that, for an expanded object with one static child and generated children, header count equals cell count. It should also check that the last column is "Additional Settings" and holds the group cell, or the device cell in the sub-device case.